The contractor dictionary dialog loads its grid on a background thread, and that load has three problems. If the query fails, the progress indicator keeps spinning and the user never sees the error. If the dialog is closed while a load is in flight, the worker can fail against a disposed form. If filters change quickly, an older, slower result can overwrite a newer one. The grid should always show the latest request, stop its progress, surface failures, and tolerate closing mid-load.

Right now the refresh builds the filter on the UI thread. It then starts a task that lazily creates `kontrahenciProvider`, calls `GetDataTableFromStore(filter)`, and invokes back to set `gridControl.DataSource` and call `header.StopProgress()`. Nothing is wrapped, so a query exception kills the task silently and the progress never stops. An `Invoke` after the form closes throws on the worker with nothing to handle it. Each refresh also binds whatever comes back, in completion order, so a stale result can win over a newer one.

My plan is to capture a request id from an incrementing `refreshSequence` on the UI thread before starting the task. The worker catches any exception into a local, and both the data and the error get marshalled back. In the UI callback I drop the result if the form is disposed or a newer request has started. Otherwise I stop the progress and either show the error message or bind the table. Comparing against the counter on the UI thread is simpler than cancelling tasks, since the store call probably isn't cancellable. I'm also wrapping `Invoke` to swallow `ObjectDisposedException` and `InvalidOperationException`, which can be thrown when the handle is gone. One thing stays as it is: the lazy provider creation is still unsynchronized across overlapping tasks, which deserves a later look. Tests should cover these cases:
- A throwing store shows the message and stops the progress.
- Two overlapping refreshes bind only the later one.
- Closing the dialog mid-load throws nothing.